Across the quest, tutorial and clan screens the game shows raw localization keys instead of readable text. Buttons read "common/buttons/claim" or "common/buttons/proceed", dialogs read "quest/quest-reroll-dialog/confirmation-possible-message", and the fast-forward limit message reads "quest/quest-fast-forward-dialog/limit-message: …". Players should see the real English strings ("Claim", "Proceed", "Maxed", "Swap this quest for a new one?" and so on), with counters and colour markup filled in. The UI tests currently expect the raw keys. They should expect the wording a player actually sees.

The quest tests drive the client through UiConsole and wait for text on named objects. For the slot main button they wait on "common/buttons/claim", "common/buttons/proceed" and "common/buttons/maxed". For CommonModalDialog's messageText they wait on keys such as "quest/quest-reroll-dialog/confirmation-impossible-message" and "quest/quest-fast-forward-dialog/reached-limit-message". So what the client renders today is the lookup key itself. The tests match that, so they lock in a broken screen. The tutorial and clan suites do the same with keys like "tutorial/storytelling/story-alysha-quest-screen" and "clans/search-dialog/join-request-sent-message".

The likely cause is that string lookup falls back to returning the key when no translation resolves. Either the English table never reaches the client or the lookup misses it. I still need to check where the localization source is loaded. Fixing that belongs in the game code, not here. Once real strings come through, every assertion that names a key will fail, so these tests have to move to the player-visible English wording in the same change. I'm keeping the assertions as exact text matches rather than loosening them to a "not a key" pattern. Exact text pins the wording and would catch a wrong key mapped to the wrong string, which a loose pattern would miss.

The parameterized message deserves care. Today the fast-forward dialog reads "quest/quest-fast-forward-dialog/limit-message: <color=#78becd>0/3</color>". That means the fallback appends the formatted argument after the key. The expected text becomes "Fast forwards used today: <color=#78becd>0/3</color>". That checks two things: the template resolves, and the count and colour markup are still substituted into it. The "0/3" and the colour code stay exactly as before. The hard-currency check of "80" and the button text "20" are numeric and unaffected.

Some text does not change. The progress text "1/1", the level "2" in QuestClaimXPRewardDialog, and the InventoryDialog navigation are not localized strings, so those waits stay as they are. The Regex that finds the rerolled slot keys off object names, not text, so it is fine. The reroll flow still checks both cases. First the confirmation text "Swap this quest for a new one?". Then, after reroll_quest, the refusal "You can't change a quest yet. Try again later." The maxed case, seeded with a fresh fast_forward_ts, now expects "Maxed" on the button and the reached-limit sentence in the dialog.

Beyond this file, the tutorial test expects the quest-screen description, "Quests" as the panel title and "Searching for a quest...". The clan test expects "Any", "Request sent", "Cancel request", "Invalid details", "Words not allowed" and "By request". The inventory test gains checks that stat labels read HEALTH, ATK and DEF. It also checks that the card-upgrade dialog and popup never contain an empty "<color=#>". That suggests highlight colours also come through the same resolution path and need checking when I fix it.

What the tests should pin down: every visible label and dialog message resolves to its English string. Formatted messages keep their arguments and colour tags. No screen the suites visit still shows a slash-separated key. The English wording I put in the tests must match the shipped source strings exactly, including apostrophes and the trailing ellipsis. Otherwise the waits will time out rather than fail with a clear message.